Every entity model repeats the literal "不能为空。" as its Required error message, and Piece hard-codes "单算" in its IsSingle check. Changing the wording means hunting through each model by hand. These strings should be defined once and shared by all models, so they stay consistent.

Right now Product.Name carries a Required attribute whose ErrorMessage is the inline string "不能为空。". Staff, Group, Category, Piece and Stock repeat the same literal, and Piece compares Group against "单算" directly. Nothing ties these copies together, so a typo or a wording change in one model quietly diverges from the rest. The fix is to move them into a shared static settings class under BELVIRIA.Shared.Models.Statics. Each model then imports that namespace and points at the shared member.

Attribute arguments must be compile-time constants, so the shared values have to be const strings. Static readonly fields or a resource lookup would not work as ErrorMessage arguments. Custom messages like "数量必须大于0" and "姓名不能为空。" stay as they are for now. A test should confirm that validating a Product with an empty Name still yields the same message text, and that Piece.IsSingle still returns true for an empty group and for the single-group label.